Users need to open a key/value set in a bin of a native hub as an editable name/value table. Reshaping the shared dataset code for this must not break the collection view, which has to keep building, linking and re-arming like matrix views.

The collection node re-arms its dataset after processing response data with Dataset?.Rearm(500, n: 300000). It does this in both the bulk load and the remote-update handler. After loading, it links the collection with aDatasetCollection.Link() on the dispatcher. The shared dataset base is being reworked for the new key/value set view. The matrix node and the new key/value set node both call Link(true). Those callers also drop the discards on Hub.DataSets.Add and UnLink, so the base signatures are probably changing.

I pass 300000 by position, because the parameter name n may not survive the rework. I also call Link(true) explicitly. A parameterless overload would keep the old call working, but the explicit flag matches the other views and is clearer about intent. The null-conditional on Dataset stays, so a missing dataset is still harmless. A test should open a collection, push a remote update, and check that the dataset re-arms and links exactly as the matrix view does.